Two plugs join when one is turned 200 degrees from its match, because the angle check treats that as close enough. Such plugs should be refused. Also, when a join does happen, the joined piece should turn smoothly from where it is instead of jumping first.

The angle check folds the difference between the two rotations by subtracting 360 while it is above 180. That makes 340 into -20, which passes the "> 45" test as intended. It also makes 200 into -160, which passes too, so a plug that is nearly upside down still joins. The comment's intent is a distance on the circle, so I set deltaAngle to 360 minus itself. Then 340 gives 20 and 200 gives 160, and 160 is rejected. This probably assumes the incoming difference is non-negative and under 360, so I still need to check how deltaAngle is computed above. The join animation sets root.transform.rotation to identity just before it reads the start rotation. So the piece snaps to identity and then animates from identity, not from its real angle. Removing that line lets start be the current rotation.

A test should place a piece exactly on its match's position, rotated 200 degrees, and assert that AttemptJoin returns false. It should then restore the rotation and position so the normal join still works.